When several cows are stomped in quick succession, the cow boss level does not register that the last cow is gone, so the level is never passed. Passing should trigger as soon as every cow has been stomped, even if earlier stomped cows are still briefly in the scene.

Right now, on a stomp, the manager sets isPassLevel only when transform.childCount is 1 or less. That rests on the idea that only the cow just stomped is still a child awaiting its delayed Destroy. But if two or more cows get stomped within that delay window, several stomped cows remain children at once. The count stays above 1 even after the final cow falls, and the level never completes. Counting children cannot tell a live cow from a dying one.

The existing comment says nothing about colliders, but assuming a stomped cow's collider is turned off, I'll use that as the marker. The level passes when every SmartRectCollider2D under the manager is disabled, which needs System.Linq and the SmartColliders namespace. This check probably assumes each cow has exactly one such collider and that nothing else under the manager carries one. Both still need a check. A test should stomp two cows back to back with the second being the last, and confirm isPassLevel becomes true. It should also confirm that stomping a non-final cow does not set it.